When the half-line point tool is left after only one pick, that point stays marked as chosen. Starting the tool again then begins a fresh session, and that first point is never released. It keeps showing as selected even though no pending pick refers to it anymore. Starting the half-line tool should release any leftover pick. Drawing through two picked points should still extend the line by the typed distance and leave neither point chosen.

Today the half-line menu handler resets DrawMode and ToolMode and clears halfLineLayer.SelectedPoints. It then sets halfLineMode and refreshes the menus. Clearing the list only drops the layer's references. Each GeoPoint that was picked keeps IsChosen set to true. If the user picks one point and switches to another tool, such as the plain draw-point tool, the next start of the half-line tool forgets that pick but never unmarks it. I want to walk the list once, set IsChosen to false on each point, and then clear it. I could do the same clean-up in every handler that leaves the tool, but there are probably many exits. The half-line entry point is the one place that discards a pending pick, so I'll free it there. Whether a normal finished two-point session already unmarks its points is in the layer code, which I still need to check.

The test seeds two GeoPoints at screen positions 100,100 and 200,100, converted to model space. It sets the distance box to 50, picks the first point, switches to draw-point, and restarts the half-line tool. It then picks both points. It should assert that exactly one line is added, that its end lies 50 units past the second point along the direction from the first, and that neither point is left chosen.